The main window builds its menu, news panel and buttons by hand in its constructor. The Windows Forms designer cannot open it, and its controls have no names. The same is true of the other screens being reworked alongside it. Local names and the screen lookup also do not follow the prefix style used elsewhere in the project. I want the main window laid out the way the designer lays out a form, so that it can be opened and edited visually. It should look and behave exactly as it does now: the same menu, the same news list and buttons, and the same screen opening.

Today frmMain declares its controls with `As New` on the field lines. The constructor then sets the title, sizes, docking and the two news columns inline, adding the columns through `lvNews.Columns.Add` with only a caption and a width. Neither the form nor any control gets a `Name`, and there is no `InitializeComponent`, so the designer has nothing it can parse. `pnlNews` is a plain private field, unlike the others, so the designer could not treat it as a component either.

The cause is purely structural, so I am moving all construction into a private `InitializeComponent` that the constructor calls. I will follow the designer's own shape. Fields are declared as `Friend WithEvents` with no initialiser, and each is created at the top of the method. Layout is suspended on the panel and the form, properties are set per control with `Me.` qualification, and layout is resumed and performed at the end. The two news columns become `colDate` and `colNews` fields added through `Columns.AddRange`, because the designer persists column headers as components rather than as `Add(text, width)` calls. Each control gets a `Name`, and so does the form itself.

Behaviour has to stay the same, so I am keeping every value as it is now. That covers the title 拍賣管理系統, the 1000 by 700 client size, the news panel docked to the bottom at height 120, the 100 and 600 column widths, and the 90-wide buttons docked right with their current captions. The form remains an MDI container with `mnuMain` as its `MainMenuStrip`. The order of the `Controls.Add` calls matters for docking. I keep `pnlNews` before `mnuMain` on the form, and `lvNews`, `butCloseNews`, `butCloseAllNews` in that order inside the panel, so the fill list and the two right-docked buttons end up where they are today. `objNews` is not a control, so it stays an ordinary field with its initialiser.

`OpenScreen` loops with `For Each` over an array of `[Assembly]`, which is the only reason `Imports System.Reflection` is there. With just two places to look, I will write the two lookups out directly. The first looks in frmMain's assembly, then the one holding `TelveNor.ReportForm`, and throws `ArgumentException(className)` if neither has the type. The search order, the exception and the `Activator.CreateInstance` call all stay the same, so a class name present in both assemblies still resolves to this program's form first. The import can then go. In `LoadNews` and here I will use the prefixed local names the project prefers, `lviNews` and `typScreen`, with no change in logic.

The sibling screens are being converted in the same way, `frmSelectData` and `frmQBF140sh` among them. `SingleFormBase` is also losing its lambda and generic dictionaries. So I should check that nothing outside this file refers to the old construction. `pnlNews` becoming `Friend` only widens access, and other callers of `OpenScreen` keep the same signature. It is probably also worth confirming that frmMain opens cleanly in the designer once this is done.

A test should pin down the following. The form builds with the same title, size and MDI flag. The news list has two columns with the captions 日期 and 最新消息 and the same widths. The two buttons sit to the right of the list with the captions 關閉此則 and 全部關閉. `OpenScreen` returns a form for a class from either assembly, prefers frmMain's assembly, and raises `ArgumentException` carrying the name for an unknown class.